The code that fills the firmware version and device model labels is cluttered with spelled-out generic type arguments and a redundant cast. It should read more simply, like the matching cleanup elsewhere, while both labels keep exactly the same values and formatting.

Right now the firmware version comes from the value of the first entry in `mWin.rwd.floatRegs`, fetched with `ElementAt` and an explicit `KeyValuePair<string, float>` type argument. The device model comes from the second entry in `intRegs`, with the same kind of type argument plus a `(float)` cast on its `uint` value. The element type is probably already known from the collections themselves, so the compiler can infer the type arguments. `uint` also converts to `float` implicitly in C#. So both the type arguments and the cast are noise. Removing them gives the same calls and the same conversion, including any precision loss for very large model numbers.

Nothing else in this method has to change. The indexes stay at 0 and 1, and they still depend on the collections' enumeration order. The culture handling and format strings stay as they are. The companion edits elsewhere do the same tidying in `ModelGetir`. A test should check that the output is unchanged: 2 shows as "2.0", 2.125 shows as "2.125", and a model value of 0 still gives an empty string.